In AcidTube, two routines are hard to read because their locals have names that say nothing: PositionAcidTop uses num and num2, and the health-pickup loop in the hit handler uses component. Anyone adjusting how the acid level drops per hit, or how pickups are spawned, has to work out what each variable means first. The locals should have descriptive names, with acid height, body and bubble sizing, and pickup spawning all behaving exactly as they do now.

PositionAcidTop divides originalAcidTopPosition.y by the number of damage levels minus one. That gives the height the acid drops per level. It then scales that step by how many levels remain after hits, clamps the result between 0 and the original top height, and resizes acidBody and acidBubble to follow. The names num and num2 hide that meaning, so I'll call them acidStep and levelSteps. In the hit handler, each counted hit pulls two HealthCollectable objects from the pool, binds them to the hitting player, places them at the owner's sprite and activates them. I'll rename component there to healthPickup so the loop reads for what it is.

This is only a rename. I'm not restructuring anything, because the logic itself isn't the problem. I'll also drop the explicit float cast on the divisor. originalAcidTopPosition.y is already a float, so the int levelSteps is promoted anyway and the quotient stays the same. Since the dividend is float either way, the result is also the same when levelSteps is zero or negative. The order of calls in the hit handler stays the same, so base.GotHitBy still runs after the pickups are spawned.

No other code refers to these locals, so nothing else has to change. A test should pin the acidTop local y position, and the body and bubble heights, for several hit counts. That includes counts where the clamp applies at 0 and at the original height. It should also check that each counted hit still activates exactly two pickups, with the right currentPlayer and position.